The pick-list editor form that lets users maintain a field's allowed values has no automated coverage. Nothing checks that values already marked as deleted stay hidden, that a newly entered value gets a key that cannot clash with a deleted one still held in the dictionary, or that deleting a mix of stored and new values handles each correctly. Because the dictionary the form edits is later used to write the changes back, a quiet regression here could reuse keys or lose deletions. I want a test that pins this behaviour down.

The form, frmFieldPickList, takes a dictionary of UIFieldPickList entries keyed by value, each with an ID, label, value and a PickListItemState. As I understand it, the form fills an UltraListView with the entries that are not deleted, using the label as the item text and the ID as the tag. It adds a new entry from an UltraTextEditor with the key after the highest one in the dictionary, and on delete it drops entries that are still New and marks stored ones Deleted. None of this is tested, and the key rule is the fragile part: if it only looked at visible items it would hand out the key of a deleted value.

I am writing a single test that builds a small dictionary, with key 3 as Existing "Red" (ID 10) and key 7 as Deleted "Blue" (ID 11). It then drives the form the way a user would. Showing the form first matters, because the list view is probably only populated on load. I am not adding test hooks to the form. Instead I use a small recursive Find<T> helper to locate the list view and the text editor in the control tree. For the buttons I go through ubtnAdd and ubtnDelete directly and call PerformClick. That assumes those fields are reachable from the test assembly, which I still need to confirm, since no other file is changing. The test also needs the WinForms, Infragistics editor and list view, Globals and SingleItemView namespaces.

The assertions are as follows. After the form shows, the list holds exactly one item, with text "Red" and tag 10. After entering " Green " and clicking add, there are two items, the selected item has key "8" (one past the deleted key 7, not the visible 3), and loPickList[8] is New. After selecting both items and deleting, the list is empty, key 8 is gone from the dictionary, and key 3 is now Deleted.

I pad the input with spaces to exercise the form's handling of surrounding whitespace, but I only assert on the key and the state, not on the trimmed label. The form is disposed through using and closed at the end, so no window outlives the test.